The attendance marking screen misbehaves in several ways. Errors reading the marking configuration or fetching the last marking are swallowed, so nobody knows what failed. A fingerprint match can be tied to the wrong employee when some active staff have no template enrolled. Fingerprint markings can pick up another employee's card-based interday setting. Choosing to force an exit marking is not passed on when the marking is saved. Repeated identifications and closing the form leave handlers attached. The security windows are never released. Markings must attach to the right person and follow the operator's choice, and failures must be logged and reported.

The form loads the active staff templates with Personal.ListarPatronesPersonalActivo() and the card list with ListarCarnetPersonal(). The identification operation reports a matching index, and that index is used to pick the employee. If the template list contains people with no Template, what gets passed to the SDK and what gets indexed afterwards can drift apart. I plan to filter the list right where it loads, keeping only entries whose Template is not null, and use the null-conditional so a null result still reaches the existing `ListaPatronesPersonal == null` check. That way the list I index is the list of templates that can actually be matched. I prefer this to correcting the index later, because any index correction would depend on how the SDK numbers its candidates.

In the save path, `habilitarCarnetInter` is read from `ListaCarnetEmpleados[index]` whenever `txtNumeroCarnet` has text. During a fingerprint identification, `index` comes from the template list, not the card list, so leftover text in the card box can pull the interday flag from an unrelated employee, or go out of range. I plan to also require `!IdentificacionDactilar`. The card path keeps the flag, and the fingerprint path leaves it false unless something else sets it.

The same spot also ignores the operator's choice. `rdForzarMarcajeSalida` exists on the form, but all three `accesos.Guardar` calls pass only `habilitarCarnetInter`. I plan to pass `habilitarCarnetInter || rdForzarMarcajeSalida.Checked` in each branch so that forcing behaves the same whichever branch runs. I still need to confirm in `Guardar` how that third argument changes the chosen `tipoMarcaje`.

For the operation lifecycle, `AsignarEventos` builds a new `FutronicIdentification` and overwrites `_mOperacionMarcaje` without detaching the old operation's `OnPutOn`, `OnTakeOff` and `UpdateScreenImage` subscriptions. `OnFormClosing` only sets `m_bExit` and sets the field to null. I plan to call `RemoverEventos` in both places and give it an early return when `_mOperacionMarcaje` is null, because the first call to `AsignarEventos` happens before any operation exists. In `AsignarEventos` the removal has to come before the field is reassigned, otherwise it detaches the new operation's handlers instead.

On errors: the configuration-loading catch is empty and the `ObtenerUltimoMarcaje` catch returns false silently. I plan to log both with `Log.Fatal`. The last-marking failure also gets the same `RadMessageBox` text used elsewhere for unhandled errors, so the operator sees why the marking stopped. The configuration failure only gets a log entry, because it runs during setup. In the security branch, the `frmSeguridad`, `frmSeguridadPrincipal` and `principal` instances shown as dialogs are never disposed. I plan to dispose each one after `ShowDialog` and dispose `principal` at the end of its branch. I still need to check that nothing reads `principal` after that point.

Tests should cover these cases. An active employee with no template, sitting between two enrolled employees, must not shift who a fingerprint match resolves to. A fingerprint marking with stale card text must not take another employee's interday setting. With the force-exit option checked, every `Guardar` branch must receive true. Calling `AsignarEventos` several times and then closing the form must leave a single set of handlers and no exception. A failure in `ObtenerUltimoMarcaje` must write a log entry and show the message.